The export always writes dates and date-times in the machine's local time, even when the export's settings have DateTimeToUniversalTime turned on. That setting is saved with the export but changes nothing in the output file. Receivers that expect UTC get shifted times. When the setting is on, the file should show the stored UTC values unchanged. Otherwise output stays as it is now.

Right now the base export turns every stored DateTime into text by calling ToLocalTime inline. It does this in two places: the date branch that formats with DateFormat, and the nullable date-time branch that formats with DateFormat plus TimeFormat. Values are assumed to be stored in UTC, and ToLocalTime treats an Unspecified-kind value as UTC. So local time is hard-wired, and the subclass's DateTimeToUniversalTime flag cannot reach the formatting. I will add one protected virtual conversion hook whose default is ToLocalTime, and call it from both branches. The subclass that owns the flag overrides it. I prefer this to reading the flag inside the base loop because the flag belongs to that exporter's settings, not to every exporter.

In the override, when the flag is off it defers to the base. When the flag is on, a value whose Kind is Local goes through ToUniversalTime. Any other value, Utc or Unspecified, is relabelled as Utc without moving its clock time, because it is already stored in UTC. A test should cover these cases: both branches with the flag on and off, an Unspecified value, a Local value, and a DBNull or null value still producing no conversion. The DateTimeLocalToOffset setting probably still needs a look as well.